The ExpeditionStartFightRe constructor that takes an EnterStageRe argument discards it and always stores a fresh empty instance. Callers that build this response with real stage-entry data therefore lose it. The constructor should keep the passed value and fall back to an empty instance only when given null.

Right now the full constructor of ExpeditionStartFightRe accepts an enterStageRe parameter but assigns EnterStageRe.create() to the field regardless, and the doc comment even says the argument is ignored. The two collections, fightMembers and noFightValues, are copied, and a null gives an empty list. The stage data is the odd one out: any caller passing a populated EnterStageRe gets an empty one back, which is almost certainly a bug rather than intent.

I'll use the null-coalescing operator, keeping the argument and calling EnterStageRe.create() only for null. That matches how null collections become empty lists, so the field is still never null for later serialization. I keep the reference and don't copy it, since nothing suggests EnterStageRe needs a defensive copy. The doc comment has to change to describe the new behavior. A test should check that a passed instance is the same object stored on the field, and that null yields a non-null empty instance.